When a descriptor in this block uses a format code the block cannot store, saving writes nothing for it. The block's length still counts four bytes for that entry, so the descriptors after it shift up and the last bytes are left stale. Such a descriptor should still take its own four bytes, written as code 0, so the saved block stays consistent.

In the write loop of BlockCeaExtHadb, the switch on descriptorCode covers code 0 and the codes it knows. The default branch only breaks, so pos does not advance. Length still counts four bytes per entry, so every descriptor after an unknown one is written four bytes early, and the tail of the block keeps whatever bytes were there before. I could grow the default branch into its own write, or skip unknown entries and shrink Length. Skipping would change the block size behind the caller's back. The simplest consistent fix is to let default share the code 0 branch. That branch now writes 0x00 as the code byte instead of casting descriptorCode, so an unknown code comes out as a valid zero descriptor.

I also correct the constructor's summary. A four-byte block with no descriptors is probably kept as it is, so the default is written only when the incoming block is shorter than four bytes. The test should set cbb1 to 2 with 24-bit checked. It should then assert the exact section bytes: that descriptor written as four zero bytes in its own slot, with the following bytes in place.